The local variable names in SpAm18MiniTimerGameLogic are hard to read and don't match the naming used in the other roulette game-logic classes. Bet objects are called get_sdBetObj, or sds_BetObj in isAnyBetReachedMaxBet, even though nothing is being "got". The object that carries all bets to the server is get_allBetObj. The wheel-stop threshold is a bare x, and the payout display multiplier is a bare y. I want these locals renamed so each one says what it holds and matches the sibling classes. The behaviour of betting, bet removal, server requests and payout display must stay exactly the same.

Today the class uses several names for the same thing. The SFSObject pulled out of allBets in getBetAmtOnPos, RemoveBet and the rebet loop is get_sdBetObj. The same kind of object built when a bet is placed is also get_sdBetObj. In isAnyBetReachedMaxBet it turns into sds_BetObj. The "get_" prefix reads like a method call, not a variable. The two send paths each build get_allBetObj, put allBets or an empty SFSArray under "MDOS", and send it as the "MD" extension request. CheckIfWheelHasStop compares numWheelStopMoving against a local x set to 0. updatePayoutsDetails multiplies each WheelGamesPayoutDetails getter by a local y set to 10.

The root cause is inconsistent local naming, not a logic fault. I'm making it consistent with the other game-logic classes, which are getting the same pass. In those classes the payout multiplier becomes payoutmultiplier, so this file should use that name too. For the bet objects I'll use sdBetObj everywhere, including isAnyBetReachedMaxBet, so one name covers one concept. The send object becomes allBetObj, and the wheel threshold becomes target.

I could also restructure these spots: inline the constant 10, drop the always-true `numWheelStopMoving >= 0` comparison, or stop allocating a throwaway `new SFSObject()` before loops that overwrite it straight away. I'm deliberately not doing any of that. This is a rename-only pass, and mixing behavioural cleanup into it would make it harder to confirm that nothing changed. The comment in CheckIfWheelHasStop says the value is 0, so the check always passes on the first stop report. I'll reword that comment to name target rather than x, keeping its meaning.

Every rename is to a function-local variable, so there are no external references to chase within this class. I do need to watch for shadowing. In each method where the new name appears, sdBetObj, allBetObj, target and payoutmultiplier must not collide with a field or another local of the same name. In particular, the bet-placement block where sdBetObj is declared sits inside a larger method, and nothing else there should already use that name. The string keys betType, betPosition, betAmount and maxbetlimit are untouched. So are "MDOS" and "MD", so the wire format to the server stays the same.

The sibling classes, SpAmGameLogicMiniTimer, ERGameLogicTimer, Roulette12TimerGameLogic and SpAmGameLogicTimer, get parallel renames so the codebase reads uniformly. I'll keep this file's choices aligned with theirs where they overlap, mainly payoutmultiplier. Any remaining roulette variants with the same patterns probably deserve the same treatment, but that needs a check.

Tests should pin behaviour rather than names. Placing bets should still accumulate correctly in getBetAmtOnPos for matching type and position. RemoveBet should still credit back the amount found on the matching entry. isAnyBetReachedMaxBet should still flag a bet whose doubled amount exceeds its stored maximum. The two send paths should still emit "MD" with "MDOS" holding either allBets or an empty array. The first wheel-stop report should still pass the threshold check. The payout labels should still show ten times each table value. A clean compile plus those checks is enough to confirm the rename is purely cosmetic.